Every update in the data-access domain layer writes a sync state back, but each table uses its own enum and its own rule: some keep "never synced", others keep "in sync" or "marked for resend". Updates should follow one rule: a never-synced row stays never-synced and every other row is marked changed, so sync treats all tables alike.

In this update method the row's modSyncState is compared with SyncState.NotSynchronized. That value is kept, and any other value becomes SyncState.ModifiedFromMobile. The same idea appears elsewhere under other enums and value names, such as ModSyncState.Unsynced/Modified. Some methods even invert the rule. They keep InSync and collapse everything else to DataChanged, keep SyncState.Modified and otherwise write MasterInProgress, or keep MarkedForResend and otherwise write UpToDate. So the stored integer means different things per table. I want one enum that has a "new" value and a "changed" value. Every update method will use the same ternary, comparing the int column with the "new" value.

I am rewriting the parameter expression in place rather than adding a shared helper, because each method builds its own command. Where modSyncState was compared as an enum, I cast to int so the comparison matches. For the tables whose old rule was inverted, behaviour really changes, so I still need to check what the sync side reads. The comments here still name NotSynchronized and ModifiedFromMobile, so they need a look. A test should check two things. An update of a never-synced row stores "new". An update of a row in any other state, including one already synchronized, stores "changed".